In the settings list's child-click handler, the intent that opens the Settings_Edit screen is named WifiIntent. That name is misleading because the handler opens the editor for any selected setting, not only Wi-Fi ones. Rename it to a neutral name so readers are not misled, with behaviour left exactly as it is.

When a child row is tapped, the handler gets the child from listAdapter and builds an Intent to Settings_Edit with the ClearTop flag. It takes the first four characters of the row text as the setting code, puts that code in the "SelectedSetting" extra, and starts the activity. The variable holding that intent is called WifiIntent. Nothing in the handler is Wi-Fi specific, so the name suggests a narrower purpose than the code has. It was probably copied from an earlier Wi-Fi screen. I am renaming it to a plain intent. The variable is local to this try block, so nothing outside it depends on the name.

The flag, the extra key, the Substring(0, 4) extraction and the catch path all stay as they are. A string shorter than four characters still throws and ends up in the error list. The other files touched alongside this probably carry similar cleanups and need their own look. No new test is needed. A check that tapping a child starts Settings_Edit with the right four-character "SelectedSetting" value would still pass.